Nothing checks that, when a median is present on a two-way stop approach, the pedestrian crossing is split correctly. The first crosswalk stage should see only the volume entering the node on that approach, and the second stage only the volume leaving. We want that behaviour pinned by a test so that later changes to the HCM 7th TWSC pedestrian calculations cannot quietly break it.

The approach exposes GetHCM7thTWSCMainCrosswalkVehicularVolumeCrossed and GetHCM7thTWSCAdditionalCrosswalkVehicularVolumeCrossed, and approachScenario carries bHCM7thTWSCMedianPresent. I have not checked exactly how these methods pick their volumes. With a median, a pedestrian should cross the entering flow first and the leaving flow second. I want a test using the existing TwoSignals network. The entering lane group is approach 4's through movement at node 2. The leaving through lane group comes from GetLG(6, LN_THRU) on the same node. I still need to confirm that this lane group really carries the westbound leaving traffic.

I give the two flows distinct volumes, 600 and 300, so that a swap or a sum cannot pass by accident. I set mPeakHourFactor and growthFactor to 100 on both lane groups so the volumes come through unadjusted. The test asserts 600 for the main crossing and 300 for the additional crossing. The no-median case, where the whole crossing probably sees both flows, could be covered by a separate test. No production code needs to change.